The HTML builder fills the used script variable and used component property tables as if they held data components. A `$script.count` row comes out as "count" plus a `compiled_compName` name. A `$property.comp1.timeout` row keeps only "comp1", drops the property name, and has no value column. These tables declare three columns (name, compiled name, value) and should be filled accordingly, so that later steps can use them.

The loop that walks `definition.Regex.Matches(velocityTemplate)` always builds a `UsedDataComponent` from each match. It does this whatever the definition is. So every table gets the component's two values: the first capture and `compiled_compName` plus the row index. That is right for `KEY_USED_DATA_COMPONENT`, but not for the script and property definitions. Their `ColumnKeys` list three entries, including a `_VALUE` column. The property regex probably captures both the component name and the property name, and only the first is kept. I could branch on `definition.Key` inside the loop. I would rather give each `UsedDataItemDefinition` a factory from a `Match` to an `IUsedDataItem`, so each definition says how its rows are made and the loop stays generic. The script and property definitions can then share one variable-style item. That item takes all the capture groups. It joins them with "." for the name and with ":" inside `${}` for the value, and it uses its own compiled prefix, `compiled_scriptName` or `compiled_propertyName`. A lambda that refers to its own static field is fine, because it only runs later.

The test should check the exact rows: ("count", "compiled_scriptName0", "${count}") and ("comp1.timeout", "compiled_propertyName0", "${comp1:timeout}"). It should also edit the template twice and check that the result reflects only the last edit, with one row each.